The main window loads its background and the stock, funds, receivable and payable button pictures from the 界面内容 folder. The path it uses is relative and hard-codes a backslash separator. When the program starts with a working directory other than its own folder (from a shortcut, another process, or a test host), or runs where the path separator is not a backslash, the picture loads fail and the form does not come up. The pictures should be found in the program's own 界面内容 folder however and wherever the program is started.

In MainForm_Load every picture goes through System.Drawing.Image.FromFile with a literal such as "界面内容\\库存.png". The background is loaded only when global_Set.is_仓库软件 is set. The four buttons each get a plain picture plus a _选中 picture that serves as both HoverImage and PressedImage. GDI+ opens the file by the exact string it is given, so a relative path resolves against the current directory, not the executable's folder. The backslash is also baked into the string. Either mismatch throws, and because this happens in Load, the whole main window fails with it.

I want one small static helper on the form that takes only a file name and builds the full path with Path.Combine from Application.StartupPath, the 界面内容 folder, and the name. That anchors the lookup to the program folder and lets the framework pick the separator. I could change the working directory at startup instead, but that would affect every other relative path in the process. Embedding the pictures as resources would change how the folder is shipped and edited. The helper keeps the on-disk folder exactly as it is and changes only how it is located. The file names, the is_仓库软件 condition, and the way the hover and pressed images are shared all stay the same.

Other relative "界面内容\\…" loads may exist elsewhere in the project and probably need the same treatment, so I should search for them. A missing file still throws, as before. This is deliberate: the fix is about locating the folder, not about tolerating a broken install. A test should start the form from a different current directory and check that btn_库存 and the other buttons have non-null Image and HoverImage, and that HoverImage and PressedImage are the same object. When is_仓库软件 is on, it should also check that the background image is set.